This SVC03 form no longer builds against the current SOLRIFEN UI framework. The toolbar enum no longer has the Excel and Exit members, and the regenerated InterfaceSVC proxy's InsertDataAndTestData now returns its error code and message as out parameters instead of ref. Two usings also refer to namespaces the form doesn't need. The form should compile again and keep its Excel export, close and help buttons and its insert-and-test call working as before.

Right now GetButtons lists ToolButton.Excel, ToolButton.Exit and ToolButton.Help, and the button handler checks for ToolButton.Excel so it can call dgvMaintain.ExportToExcel. The framework renamed these members. Other forms are being moved to ExportToExcel, Close, Refresh and Preview, so this form needs ExportToExcel and Close in both places. I'm keeping Help and the order of the array the same. I haven't checked whether the handler does anything with Exit further down. If it does, that comparison needs the new name too. Whatever the compiler flags after the rename will show it.

The insert helper calls client.InsertDataAndTestData with ref nErrorCode and ref vErrMsg. Those parameters are now out in the proxy, so I'm changing the call to out. Both locals are probably declared with initial values before the call. That still compiles with out, but the service now sets them, so I need to check that nothing after the call depends on the old initial values. The remaining arguments, including GetLoginKey for the InterfaceSVCProxy LoginKey, stay as they are.

I'm dropping the QUADEDOR.Common.DataSource and SOLRIFEN.UI.TemplateForms.Interface usings because they look unused or obsolete. If the build shows the form still uses a type from either one, I'll add a targeted alias rather than the whole namespace, the same way other forms resolve their name clashes.

Tests should check three things: the toolbar shows the Excel export, close and help buttons; clicking export still calls ExportToExcel on the grid and returns true; and a failed insert still brings back the service's error code and message.